The key presses overlay has no style card that opens from its own box on the picture, the way the other overlays' cards are expected to. A user should be able to open the key presses' style card by that box while editing, change a style for the current clip or apply it to every clip, and see the picture update at once. Only one style card should be open at a time, and the box it belongs to should stay picked while the card is open and be released once no card remains. No card should open while reviewing, or when the key presses' box is not on the picture. The range menu labels should use the same translation call as the rest of the editor, and the scene trace and hand-over settings should be settable so tests can drive them.

Today the editor can close a key presses' style card through ClosePressesStyle and the _pressesStyle fields, but nothing opens one pointed at the key presses' box. BoxOverPicture also relies on a BoxUp check over _laidOverlay and _besideOverlay, so I need a plain rule for when an overlay has a box standing over the picture: the overlay is visible, its Picked is not -1, and PlaceOf(Picked) returns a place. I am making that a small static helper next to BoxOverPicture.

For opening, I am following the pattern the other cards probably use. Unless we are reviewing, I first call StillForCard. I then give up and return false if we are reviewing, if there are no _recentSettings, or if the key presses' box cannot be picked. Picking is its own helper, UpForCard(which). It refuses when _laidOverlay is hidden or PlaceOf(which) is null, and otherwise sets Picked to which so the card has something to point at. Key presses use -2. UnholdBox only clears a pick in the range -4 to -2, which I take to be the three style cards' boxes. Returning a bool lets the caller fall back when there is no box to point at, instead of opening a card that floats loose.

To keep one card at a time, I close the said, presses and webcam cards before I build the new OverlayStylePopover. It gets its choices from the settings and, where the clip has its own presses, from OverlayChoices.ParseWords(OwnPresses). It goes in a light-dismiss Popup on the overlay layer, placed by PlaceByThePointer, added to _stage, and recorded in _pressesStyle and _pressesStylePopover. When a value is picked, MakeOwnPresses runs for the clip at the playhead with just that key and value. Then the inputs and the layer box are redrawn and the popover follows. ForEveryClip calls PressesForEveryClip with false. CloseRequested goes back to ClosePressesStyle.

The Closed handler matters most. A newer card may already have replaced this one, so I clear the fields only while _pressesStyle is still this popup. After that I call UnholdBox, which sets Picked back to -1 only when no said, presses or webcam card is open. I should check how ClosePressesStyle and the other close methods null their fields relative to when Closed fires. UpForCard picks the box before the old cards are closed, so that ordering decides whether the pick survives a switch from one card to another.

The other edits are small. The range menu labels move from Localize("…".R()) to Language.Of("…"), keeping the same three wordings for "from", "is" and "around" picked, and the same "Clear range" text and enabled rule. SceneTrace and HandOverAfter currently return the values of unclearly named members, ddq and ddp. I am turning both into plain static auto-properties so tests and setup code can set them. I need to look at whatever sets them at startup, because their defaults become false and 0.

Tests should pin down several things. The card does not open while reviewing, or when the laid overlay is hidden or has no place at -2. Opening it closes any said or webcam card. Picked is -2 while the card is open and returns to -1 after it closes with no other card open. When a presses card is replaced by another card, the box stays picked and the new card's fields are not wiped by the old popup's Closed handler. A pick applies only to the clip at the playhead, and "for every clip" reaches all of them.